Creating an activity fails when the broadcast points at a timetable file that exists but does not hold a list of timetable rows, or cannot be read. It should still create the activity, with an empty timetable and no activity type set.

When the broadcast info has a timetable file path and the file exists, the helper loads it through PersistentHelper.OpenObject and casts the result to List<TimeTableRow> with `as`. The old comment already says the risk. If the file holds something else, such as plain text, the cast gives null. The method then returns null, and CreateActivity fails when it reads Count. A load that fails probably ends the same way, since OpenObject then likely returns null too.

I'd rather not add null checks in CreateActivity and its callers. Coalescing to a new empty list at the point of loading is simpler, so everything downstream sees a normal empty timetable. The error string is left unused, as before. The existing test should write "not a timetable" into the file and assert that ActivityType is NotSet and the timetable is empty. It also needs to check that the live timetable path still works afterwards.